The diagnostic chart controls, the chart series control and the remote handle control, with its click event argument, sit in the device panels namespace. Nothing about them is tied to one device panel, and other screens should be able to use them as general GUI controls. They are to move up into Teltetia.Gui.Controls. The diagnostic device panel that hosts them must keep compiling, open cleanly in the Windows Forms designer and behave exactly as before. That means the same tabs and charts, the same four remote handle controls, and the same click handling when a handle is pressed.

The designer code for this diagnostic panel creates its child controls by fully qualified type name. The series control, the five chart controls on the input/output level, d2, thermal, power and abletec tabs, and the four remote handle controls are all created as Teltetia.Gui.Controls.DevicePanels.Something. The Clicked subscription on each remote handle also builds a System.EventHandler over Teltetia.Gui.Controls.DevicePanels.DiagnosticRemoteHandleEventArg and routes it to OnTestRemoteHandleClicked.

These controls are being moved into the Teltetia.Gui.Controls namespace, so every one of those qualified names stops resolving. The panel itself stays in Teltetia.Gui.Controls.DevicePanels, and other panels keep being added there. An unqualified name would find the types through the enclosing namespace. The designer, however, always writes fully qualified names, so writing them short here would be undone the next time the form is saved. The right fix is to rewrite each qualified reference to Teltetia.Gui.Controls.DiagnosticChartSeriesControl, DiagnosticChartControl, DiagnosticRemoteHandleControl and DiagnosticRemoteHandleEventArg. That matches what the designer itself would generate after the move.

I could leave the types where they are, or keep a forwarding type in the old namespace, and avoid touching this file. But the point of the move is that these are general controls. A leftover copy or shim in DevicePanels would keep the misleading location alive and let the two namespaces drift apart. Renaming the references is mechanical and leaves nothing behind. The property assignments after each creation, such as Name, Size and TabIndex, carry none of the moved type names and stay as they are.

More places need the same rename. The field declarations for these controls, at the end of the designer part of the class, are probably also fully qualified and have to follow. I still need to check OnTestRemoteHandleClicked in the code-behind. If its parameter is written as a qualified DevicePanels.DiagnosticRemoteHandleEventArg, it must change too, or the delegate in the Clicked subscriptions will not bind. If it is written short, it resolves through the enclosing namespace and needs nothing. Any other form or panel that references these controls by their old qualified names needs the same treatment, so I'll search the solution for the old names. Any resource file that records type names for this form deserves a look as well, although I expect none do.

One subtlety is a possible name clash. If anything else named DiagnosticChartControl or similar already exists in Teltetia.Gui.Controls, the move would collide or silently bind to the wrong type. A solution-wide search for those names before moving settles that. The misspelled field inuptOutputLevelDiagnosticChartControl keeps its name. Renaming it is unrelated to the namespace move and would only widen the change.

For verification, the solution has to build with no references to the old DevicePanels-qualified names left. The panel must open in the designer without errors, and saving it must not alter these type names again. At run time, each of the four remote handle controls should still raise Clicked into OnTestRemoteHandleClicked, so pressing one still reaches the handler. Each tab should still show its chart. A test that constructs the panel and checks that the chart and handle fields are instances of the Teltetia.Gui.Controls types would pin the move down.